In the settings window's operator table, a password change is saved as soon as it is typed. If the MySQL account behind an operator has been removed, clearing that operator's password fails. The user must get a warning for that, and the next password change on another operator must still apply exactly the password typed, so that operator can log in with it.

Today an edit to Tip or Sifra in the operator grid inside PodesavanjaX is written at once. The existing test relies on this: after Sifra is set to "t2", the stored row shows it and tst_tip can log in with it. What nobody checks is the path where that write fails. An operator whose account no longer exists (a DROP USER run outside the program) cannot have its password cleared. I suspect the handler keeps something from the failed attempt, probably the value it was about to set or some pending state. Then the following edit on a different row does not end up with the password the user actually entered. The fix belongs in the cell-change handling: a failure should show one warning and leave nothing behind for the next edit.

To pin this down, I create two operators, tst_tip and tst_obrisan, and drop tst_obrisan's account while the form is open. I clear its Sifra through the grid and assert that exactly one dialog appears and that it is "Upozorenje". Then I set tst_tip's Sifra to "t3" and assert that tst_tip can log in with "t3". The empty string matters as an edge case here, because it is a legitimate new password and not a missing value, so an empty cell must not be mistaken for "nothing to do".